The angle normalization helpers, in degrees and in radians, do not always return a value within one turn. A large negative input can come back above 360 (for example -200 becomes 520), and a large positive one can come back negative (540 becomes -180; 3π becomes -π). The radian version behaves the same way. Every result should fall in one turn, still allowing the existing small tolerance near zero. Separately, `min_element` returns (0,0) when every point compares above the origin, instead of the smallest point in the list. It should return a list member, and (0,0) only for an empty list.

The degree normalizer leaves anything from -GetAnglePrecision() to 360 - GetAnglePrecision() unchanged. Below that range it returns IEEERemainder(dAngle, 360) + 360. Above it, it returns the bare IEEERemainder. IEEERemainder rounds the quotient to the nearest integer, so its result lies in [-180, 180]. Adding 360 therefore gives [180, 540], and skipping the shift leaves the result free to go down to -180. The comments already admit this with -200 → 520 and 540 → -180. The radian function follows the same pattern with GetRadianPrecision() and 2π, giving -4.0 → 8.566 and 3π → -π.

The fix is to treat both out-of-range sides the same way. I take the IEEERemainder first, and only if the result is below the negative precision do I add one turn. That gives a result from -precision up to just under 360 - precision, and the header comment should state that range. I want to keep IEEERemainder and the tolerance instead of switching to a plain % followed by a shift. The current contract matters in two places: tiny negatives are returned unchanged, and a value like 359.9995 wraps to about -0.0005. A straight modulo would keep 359.9995 as it is and would change what existing callers see near 0/360. Folding the two branches into one condition also removes the duplicated remainder call. The same shape goes into the radian function.

There are a few edge cases to watch. A remainder of exactly -180 (from 540) is below -precision, so it becomes 180. A remainder of 180 stays 180. A remainder between -precision and 0 is left slightly negative, which matches the documented tolerance. Any caller that quietly relied on the old out-of-range outputs probably needs a look, but I expect they were compensating for the bug rather than depending on it.

For `min_element`, the seed is the bug. Starting from (0,0) means a list whose points all compare greater than the origin never replaces the seed. I'll seed with val[0] when the list is non-empty and keep (0,0) only for an empty list, so that case behaves as before. The loop already compares with Geo2DPoint's > operator, and visiting the first element a second time does no harm. The comment needs rewriting to match.

Tests should pin down these degree values: -30 → 330, -200 → 160, 400 → 40, 540 → 180, 361 → 1, 359.9995 → about -0.0005, and -0.0005 unchanged. For radians: -4.0 → about 2.283, 7.0 → about 0.717, and 3π → π. For `min_element`: a list whose points all lie above the origin returns its smallest member, a single-element list returns that element, and an empty list returns (0,0).